The example program's comments still call the format-check component "010", which is an unclear name that tells a reader nothing. That component is now known as Ferramentas. The header comment and the inline comment above the date/hour checks should use that name, so readers can find the code being described.

The example's opening comment lists the pieces it exercises: the data layer (Da), the clock tasks (Bi.Dominio), the format checks, and the AFD records (Bi.Entidade). The format checks are labelled "010". In the main flow, a second comment before the loop over valores also says "010" when it explains the rule. Arguments containing ':' go to ValidaFormato.IsHour, which expects HH:mm. All other arguments go to ValidaFormato.IsDate, which expects dd/MM/yyyy. "010" is opaque, and with the project now calling that component Ferramentas, these comments point at a name nobody will search for.

I only need to change the text in both comments to "Ferramentas". The code stays as it is, because ValidaFormato is still called the same way and its output is unchanged. The other files changing alongside this probably include the project or reference rename. Whatever "using" directive brings ValidaFormato into scope still needs a look to confirm it resolves under the new name. A test here would be a build plus one run with a date argument and an hour argument, checking that both still print through ValidaFormato.